Most of the MIS and register reports still throw NotImplementedException, so anyone who opens the overdue, margin pledge, client open/close, dormant account or demat/remat ageing screens gets an error instead of data. These reports should return real rows from the DP's ledger, holdings, instructions and bills. They should honour whatever the user fills in on each report's criteria (the period, the range of accounts, and fields such as branch or ISIN), treat blank fields as "any", and include the whole of the last day of the period. Branches and compliance rely on these reports daily.

Today this base class in BusinessLogicLayer offers only general plumbing. There is a Refuse helper for rejecting a request, a Command builder over the SQLite connection, and the GetDataTable and ZipWithSerialization helpers that the report classes call. Every MIS report method has its body replaced by NotImplementedException, so none of them produces anything. The reports share most of their shape. Each one is a query over Instruction, Holding, Bill or Ledger joined to ClientMaster and usually ISIN. Each is narrowed by a criteria object, and some are then grouped into a summary.

Writing a WHERE clause by hand in each report would repeat the same period, account-range and equality logic dozens of times, because the criteria classes differ only in which properties they carry. So I'm adding one ReportRows helper. It reflects over the criteria's properties. DFROMDATE and DTODATE map to the date column the caller names. CFROMBOID and CTOBOID map to CCLIENTBOID. Any other property maps to the column of the same name. A condition is applied only when that column exists in the row query. To learn the columns I probe the query with a LIMIT 0 select, which is cheap and needs no separate schema. DTODATE becomes "< day after", so the whole last day counts even when times are stored. A property that is null, empty, or holds its type's default is skipped, which lets blank fields mean "any". The trade-off is that a real 0 or false cannot be filtered on this way. A report that needs that has to state it in its own query. Report wraps the result in a zip.

Parameter order is the tricky part. The row query may have its own placeholders, for example an overdue cut-off or an as-on day. The criteria conditions come after the row query. A summary can also add placeholders after {0}. I count the '?' marks in the row query to split the supplied values: the first ones fill the rows, the rest go after the criteria's values. This means the row SQL must never contain a literal question mark. Passing null as the date column makes the period properties ignored. The dormant and overdue reports need exactly that, because they use the dates as explicit values.

I'm also adding shared row sets so reports don't redefine their joins. InstructionRows and HoldingRows are valued at the ISIN's closing rate, with a missing rate counted as zero. BillRows adds an amount before GST, worked out from CompanyParameter row 1. DeliveryRows lists each instruction once as Dr for the deliverer and once as Cr for the counter account. It excludes rejected instructions and types beyond InterSettlement.

Ageing splits each account's debit balance by how old its debits are, treating the latest debits as the unpaid ones. For each limit it sums the debits within that many days of the as-on day and caps the total at the balance. Each bucket is the difference from the previous cap, and NOVER is whatever is left. The buckets therefore always add up to NBALANCE. The limits must be given in ascending order. All of Ageing's values belong to the row query, so the placeholder count covers them.

With these in place, the overdue, margin pledge, open/close, dormant and request-ageing report classes become short calls to Report. Other report classes probably still need converting the same way. Tests should seed a pair of accounts with known instructions and holdings. They should pin the inclusive last day of a period, the account range, blank criteria being ignored, the Dr and Cr rows of one delivery, and ageing buckets that sum to the balance.